The main menu's preview badge is only tested for staying hidden when the web status can't be reached, and that test passes whether or not the menu ever fetches anything. I want a test that shows the badge follows the web status: shown when the status reads "1", hidden when it reads "0". Then a broken fetch or a misread status would make the test fail.

Today previewBadgeStaysHiddenOffline loads MainMenu, sleeps a second, runs two frames and asserts that "Preview Badge" is not shown. A badge that never appears passes that check just as well as a working one, so the fetch-and-show path is untested. To test it I need the menu to talk to something I control. I'll start an HttpListener on a port from the shared freePort helper and point GAME_WEB_HOST at it for this test. The base Play setup already aims that variable at an unused local port, so other tests never reach the real host. I override it here after setup. A canned-response stub inside the game would be simpler, but a real listener also checks the request itself, including its path, /showPreview.txt.

The helper badgeShownFor registers GetContextAsync before it loads the scene so the menu's request can't be missed. It waits up to 5000 ms for that request, writes the status body and closes the response. Since the fetch finishes in real time, it then polls up to 20 times, sleeping 100 ms and running one frame each time, and stops early once the badge appears. One test serves "1" and then "0" on the same listener, reloading the scene between them. That pins both directions, and the "0" run also shows that a fresh menu does not keep the badge from the run before. The "0" case uses the whole two seconds. There is a small chance another process takes the free port between the probe and the listener starting.